The device model for HA_5D_DF_0301_LTC5x does not build cleanly. DatasetParameterContainer is a partial class spread across many files, and several of those files declare the same public data-object fields, such as LE_CstLinType_1, STD_LockingState_1, SB_MeasurementMode_1 and the SU_* scale and offset fields. Each such field should exist exactly once on the class, so the compiler stops rejecting duplicate definitions. The dependency and refresh lists that refer to these members by name must keep resolving. Using directives that no longer serve these files should go as well.

DatasetParameterContainer is split into partial files, and each file declares, near its top, the fields its attribute and dependency definitions refer to. Because every file copies the members it needs, the same name ends up declared in several parts. In this file that covers LE_CT_ActTable_1, LE_CstFullValue_1, LE_CustomUnit_1, LE_CstEmptyValue_1, MDI_ModuleAvailable_1, SB_MeasurementMode_1, STD_LockingState_1, the SU_CustomVolume* fields, SU_DecimalPlacesLength_1, SU_Length_1 and SU_LevelWithConversion_1. A partial class is one type, so these duplicates collide at compile time. Renaming them is not an option. The removed comments note that dependency lists name members by string and that STD_LockingState_1 appears in most of them, so each name and type has to survive exactly once.

My plan is to keep one declaration per field and drop the copies. This file keeps LE_CstLinType_1, LE_ErrorMode_1 and LE_CT_EditMode_1. Sibling parts keep LE_CT_ActTable_1, LE_CstEmptyValue_1 and SU_LevelWithConversion_1. I will not rely on memory for names whose last copy appears to go away in every part I am editing. STD_LockingState_1, LE_CustomUnit_1 and MDI_ModuleAvailable_1 are the main ones, and probably SB_MeasurementMode_1 and the SU_* fields too. I still need to confirm that each of them keeps one surviving declaration somewhere in the class, with the same data-object type. STD_LockingState_1 is the bit-enumerated one. The other option, moving every shared field into one central part, would touch far more files than this fix needs.

The usings for CoDIA.BasicDataTypes.DataTypes and ActionPerProtocol seem unused here, and the same goes for similar directives in sibling files. Before I delete them I need to check that nothing else in each file depends on them. A test should compile the assembly, then use reflection to confirm that every string in the dependency and refresh lists resolves to exactly one field of the expected type.